The after-run tests race on the first track and crash once the car passes z 300. They assume the first pieces' coins are collected by then, but they are not reliably collected. The tests need a run that actually banks coins (at least five) before the crash, so the game-over and after-run checks have something real to verify.

RaceAndCrash currently starts a race, waits up to 900 frames for activeCar.z to pass 300, then crashes. Nothing guarantees any coins are in by then. Probably the gates' blocks knock the car out or deflect it before it reaches the coin rows, so later assertions about coin totals on the after-run screens run on an empty or short count. I want to wait on what matters: getNumCoinsTotal() reaching 5 as well as z passing 300, with a wider budget of 1800 frames. To get through the blocks I set the game's own activeCar.invincible for the wait, rather than scripting steering around each gate. I turn it off again before RaceTests.Crash so the crash itself still happens the normal way.

The same pattern suits the slip test's eight-coin wait and the mission-complete race, so those change the same way. The Assert on Driver.Until should fail clearly if five coins never come within the budget.